Several saving and listing paths quietly do the wrong thing. The new lab kit orders list ignores the requested sort, so pages come back in whatever order they were built. Updating a kit that has not shipped yet throws instead of saving. When two copies of a lab order are edited, the later save loses its edits: after the conflict is resolved, nothing is resubmitted and no error is raised. Clearing an accession number that way is silently dropped and leaves no history. Sorting, unshipped kits and stale saves should all behave correctly, and the tests should cover each case.

Today `GetNewLabKitOrders` builds its whole result in memory, stores the pre-paging count in `NewKitOrdersCount`, and then only skips and takes. The sort argument is given a default but never applied. In `UpdateKitActivity` the guard on the first activity's `SHIPPING_DETAILs` is a null check. A loaded collection is probably never null, so a kit with no shipping rows goes on to index `[0]` and throws. Most of the save paths catch every exception, and all of them resolve conflicts with `RefreshMode.KeepChanges` and stop there. The local changes are never submitted again, and a real failure is hidden from the caller.

For sorting, I want `OrderBy(sort)` applied after the count and before `Skip`/`Take`, so the count stays the pre-paging total. For the guard, I check `Count > 0` on both the KIT_COMPLETE and KIT_RECEIVED branches, so an unshipped kit skips both and still reaches the save. I keep the order of the two checks, so KIT_COMPLETE is still queued before KIT_RECEIVED.

For conflicts, I narrow the catch to `ChangeConflictException`, keep `ResolveAll(RefreshMode.KeepChanges)`, and submit again. KeepChanges is the right mode here, not KeepCurrentValues. It refreshes the members this context did not touch from the database, so a stale copy overwrites only what it changed. With KeepCurrentValues, a stale copy would write back its old values and undo the first save. If the second submit hits a new conflict, the exception now reaches the caller, which I accept. Any non-conflict error also reaches the caller instead of vanishing. In the lab order save, the save event is still not raised on the conflict path.

The history logging in the lab order path has a related flaw. Its label variable is not reset per member, so an unlisted column picks up the previous member's label, or an empty one when it comes first. I give the switch a default of `string.Empty`. Clearing `BSO_NUMBER` should then log under its own label, which the test expects to be "Accession #", presumably from its existing case in the switch.

The kit test needs two new assertions. With a null sort for facility 2003, the order must be 2095 then 2094, so the default sort is really applied. With sort "WkfCaseId" and one row, the page must hold only 2094. `UpdateKitActivity_AddsCompleteAndReceived` also runs case 2004, which has no shipment. It must not throw, and the value the test records on save must be 2004.

The lab order theory loads a stale copy before the main edit, saves the edit, then clears the stale copy's `BSO_NUMBER` and saves it. The row must keep all four new values and have a null `BSO_NUMBER`. That covers both the resubmit and the KeepChanges merge. For the archived case 2020, history must gain an "Accession #" row reading "'HQBSO2020' was changed to ''", alongside the existing four fields in sorted order. For 2021, history must stay empty. I update the comments on all three tests to describe the sorted listing, the unshipped kit and the stale save.